Neighbour lookups over the pixel grid are slow. Every search over pixels ends up in NeighborKey. Each call converts a key to a Pixel, steps it, checks bounds and converts it back, so it allocates objects on the hottest path. The lookup should get cheaper, and its results must stay exactly the same.

Today NeighborKey calls KeyToPixel, then DirectionRaster.GoInDirection, which builds a new Pixel from the private _stepX/_stepY tables. It then calls IsInside and PixelToKey. That is at least two Pixel constructions per neighbour query. Since this sits in the inner loop of every pixel search, the allocations and indirection add up. I want to compute the neighbour straight from integers: column is key % nx, row is key / nx, add the step offsets, bounds-check against nx and ny, and return iy * nx + ix or -1. I'll check that this matches KeyToPixel, PixelToKey and IsInside, since they are probably row-major with a zero origin.

For that the step tables have to be reachable from the other class. So I'm renaming _stepX/_stepY to internal StepX/StepY rather than adding a second copy of the offsets that could drift. GoInDirection keeps its behaviour and uses the renamed fields. A test should compare NeighborKey against the Pixel-based path for all eight directions at corners and edges. Out-of-range neighbours must still give -1.